The maintenance screen has nothing behind it: it creates its view model, but there is nothing on it to work with. Maintenance staff need to see every controller, sorted by name, tick the ones they want, and open a door test for exactly those. This lets them check doors on chosen controllers without handling each one separately.

The maintenance view's constructor already sets DataContext to a new MaintenanceVM, but the view model has no content yet. I'm giving it a Controllers list that it loads once, in the constructor, from a short-lived CsbehereDbContext. Each controller is ordered by name, materialised, and then wrapped in ItemAndChecked so the view can bind a checkbox to it. Because I call ToList before the context is disposed, the entities stay usable after the using block ends. Probably nothing in the door test needs lazy navigation properties, but that still needs a look in DoorTestingVM.

TestDoorsCommand takes the checked items and opens the DoorTestingV document through DocumentManager.FindOrCreateDocument_DDC, passing the list to a new DoorTestingVM. I'm using the find-or-create helper rather than building a view by hand, so an existing door-test document is probably reused. Whether its DataContext gets replaced then is something I should confirm. If nothing is checked, the command still opens the test with an empty list, and the door test has to cope with that. A test should check that the list is ordered by name and that only checked controllers reach the door test. The view's XAML also needs bindings for the list and the button.